The tooth-health-data report screen (frmRptTHD) cannot be built, because the enums it depends on lack the names it uses. It needs a New Zealand country, a matching type alongside Elderix, and a page-level right so the Statistics and PasswordConfiguration tabs can be checked. Without these, its New Zealand home and patient-group view and its tab-based access checks do not work.

Today the country flags enum ends at Azerbadjan = 0x20000 plus the dk alias for Denmark. The type enum ends at Elderix = 13, and the rights enum stops at NONE and ToolbarButton, which is an alias of Yes. frmRptTHD asks for a NewZealand country, an Opus_N type and a Page1 right, and none of them exist. Opus_N just takes 14, the next free value after Elderix. For NewZealand I need a bit that no other country and no OpusBuild flag uses. The enum is int-backed, so I use int.MinValue, the top bit. It is negative, so any code that checks country values with greater-than comparisons or prints them as unsigned probably needs a look. Bitwise tests with & still work.

For Page1, every bit of the rights short is already taken. A page has a single right, so Page1 becomes an alias of Yes, the same way ToolbarButton is. The print-type enum in the UI also needs PreviewLocal and Smart aliases for the same form. Tests should pin down that NewZealand overlaps no existing country bit, that Opus_N equals 14, and that Page1 equals Yes.